The automated player gets stuck on the terms-of-service screen during login. It ticks both agreement boxes and presses the accept button in the same moment, before the screen has reacted to the ticks and enabled the button. That press is ignored and never retried, so login stalls. The player should wait until the button is usable, then press it once.

Right now `Act` runs `AcceptTerms` through `Once("terms", ...)` whenever the login step is `Agreement`. The static `AcceptTerms` sets both `UIToggle` values to true and immediately sends `OnClick` to the button object. The screen probably enables its `UIButton` only after it sees both toggles on, which can happen later than our write. So the click lands on a disabled button. Because `Once` has already recorded "terms", nothing tries again until the step changes and `Act` clears the key.

I'll have `Act` call `AcceptTerms` on every tick while on the agreement step. It becomes an instance method, because it now needs `Once`. If either box is unticked, it ticks both and returns, leaving the screen a tick to respond. After that, it checks `button.isEnabled`, and only then wraps the log and the `OnClick` in `Once("terms", ...)`. This keeps the single-press guarantee while waiting for the button to be ready. The existing `m_Done.Remove("terms")` when we leave the step still allows a later return to that screen. A test should put the screen on the agreement step with the button disabled and check that no click happens. It should then enable the button and check for exactly one click across several more ticks.